The terrain generator file imports several namespaces it no longer uses: Maze, Entities.AI, Entities.Dropships, Entities.Environment, Environment.Structures and Items.Drops. The clutter hides what the generator really depends on and ties it to unrelated entity code. Only the usings it actually needs should remain.

The file in SignsOfLife.Generators.Terrain pulls in SignsOfLife.Maze, SignsOfLife.Entities.AI, SignsOfLife.Entities.Dropships, SignsOfLife.Entities.Environment, SignsOfLife.Entities.Environment.Structures and SignsOfLife.Entities.Items.Drops. From what I can tell, nothing in the generator refers to types from these namespaces any more. Other files are being reworked at the same time, for example the AIState field on the living entity becoming a property and new ammo and seed classes being added. Trimming the unused imports now keeps this file from depending on those areas for no reason.

The risk is that one of these namespaces still supplies a type, and dropping its using would leave a bare name that no longer resolves. That would be a build error, not a quiet change in behaviour. I am keeping SignsOfLife.Entities and the other usings, since the generator probably still relies on them. I will remove the six imports and rebuild. If the build is clean, the edit is right. No behaviour test is needed, because generation output should be unchanged.